The robot-movement effect types are spelled differently from file to file. The square effect alone appears as `Cuadro`, `CuadroRbt`, `FuncionCuadro` and `CUADRO_ROBOT`. Sine, circle and manual have the same problem. This makes the code hard to read and search, and it breaks easily whenever the effect-type list in `LAYERDATOS` or `LAYERROBOTICA` is touched. Each effect should have one name used everywhere: `Seno`, `Pulso`, `Circulo` and `Manual`. The square effect is already drawn as a pulse, so `Pulso` fits it. Users should see no difference in how effects play or are graphed.

In this file the sequence-playback code tests `LayerRbticaSecuencia[indice_Secuencia].LayerRobot[indice].TypeEfect[...No_LayerEfect]` against `LAYERDATOS.Numerador.FuncionMoverRobotica.Cuadro` in two places. The first sits inside the `Flag_ClikLayerFuntion` check. The second comes after the Y values are computed. When the check matches, and the layer number and the robot button's name also match, the code sets `frmefectorobotica.DisplayGraf.MeTimer.TypeEfect` to `LAYERROBOTICA.Numerador.FuncionMoverRobotica.Cuadro`. It then calls `SetValorPulsoGrafica` with `FRECUENCIA * 2`. Other files refer to the same square effect as `CuadroRbt`, `FuncionCuadro` or `CUADRO_ROBOT`. Those places are all moving to `Pulso`, so this file has to follow or it will stop matching them and probably stop compiling.

This is only a rename. The branching, the name guard and the doubled frequency passed to the pulse graph stay exactly as they are. I considered leaving the old members in place as aliases with the same values so that callers could move over gradually. I'm not doing that, because it keeps the confusion the cleanup exists to remove. A single rename in both the `LAYERDATOS` and `LAYERROBOTICA` enums is cleaner.

The main risk is the numeric values. `TypeEfect` arrays may be saved with sequences, so the enum definitions probably need to keep the same underlying value for each member. Only the names should change, or older stored data could map to the wrong effect. That still needs a look where the enums are declared. Every remaining old spelling in the other files also has to be found and replaced.

A test should load a layer whose effect is the square type and play it through a sequence. It should confirm that the pulse branch is taken, that the graph's `TypeEfect` is `Pulso`, and that the value passed to `SetValorPulsoGrafica` is still twice the frequency.